The Open XML exporter no longer builds. Report types now live in the LORRIRIA.Reports namespace, and exporters are now created for a specific report. Merging marker-row cells also uses a property the row type doesn't have. Excel export needs to compile and work again.

The exporter imports LORRIRIA.Reports.Reports. That namespace no longer holds MTReport, because report types were moved up to LORRIRIA.Reports. The base exporter also seems to take the report through its constructor now. ExcelExporter already gets a constructor that passes the report to base, and Helpers.CopyToExcel constructs an ExcelExporter with a report. OpenXmlExporter has no such constructor, so it needs one that forwards to base(report). It has nothing of its own to initialise, so the body can stay empty.

MergeSelectedCells sets currentRow.Merged. I don't think EPPlus's ExcelRow offers that. What we want to merge is the selected cell range, and currentCells is the range the other formatting methods act on, so setting Merge on it matches the intent. A test should export a report that has marker rows and check that the marker cells are merged in the workbook. It should also construct OpenXmlExporter from an MTReport.